The two description methods that fit article and lamp text into the PDF's description box are hard to read. Their local variables have unclear, inconsistent names that say nothing about what they hold: the running character count, the number of wrapped lines, the accumulated wrapped text and the split list of lines. Anyone checking the 840-character and 28-line truncation rules has to work out what each variable means first. The variables should have plain, descriptive names in both methods and the comments should match. The generated PDF text must stay exactly the same.

Both AssignArticleDescription and AssignLampDescription follow the same pattern. They take the localized description and walk it character by character. On a "\r\n" pair they flush the current line into an accumulator. Otherwise they measure lineText plus currentText with TextRenderer.MeasureText in 8pt Arial, and when the width goes past 160 (articles) or 200 (lamps) they push lineText into the accumulator as a finished line. Every character increments a counter. Afterwards the accumulator is split on "\r\n" into a list, and if the counter is above 840 or the list has more than 28 entries, the list is cut to at most 28 lines and content is rebuilt from it.

The logic holds together, but the names hide it. flaecheSpace is the character counter. artAnzelemnt is the line count. returnc is the wrapped text, not a return value: the method returns content, not returnc. stilllines is the split list. The explanatory comment in the article method also names returnc, so a reader has to map each cryptic name onto its role before judging whether the truncation rule is right. I want the names to carry that meaning directly, so I'll use charCount, lineCount, wrappedText and lines.

The two methods are near-duplicates, and the obvious larger step is to pull them into one helper that takes the width limit as a parameter. I'm not doing that here. A merge changes structure and call shape, and it deserves its own review. A pure rename can be checked by eye as behavior-neutral, and giving both methods identical names now will make a later extraction easier to compare.

Because this is only a rename, I have to keep every expression the same apart from the identifier. That covers the width thresholds, the 840 and 28 limits, the Math.Min clamp that reassigns the line count before RemoveRange, the split options, and the order of string concatenations. The article method's comment explains that text after the last break never reaches the accumulator and that the 840 count includes line-break characters. I'll update that comment to refer to wrappedText, and leave the lamp method, which has no such comment, without one. Nothing outside these two private methods refers to these locals, so no other file needs to change. The rename also leaves lineText, currentText, lastC and stringFont alone, because their names already say what they are.

One detail deserves care. lineCount is used twice: first as the raw count from the split, then as the clamped value passed to RemoveRange. I considered introducing a separate variable for the clamped value, but that goes beyond renaming, so I keep the single reassigned variable.

A characterization test should pin the exact output of both methods for a few inputs: a short description under both limits, which should come back unchanged; text with more than 28 explicit "\r\n" breaks; a long single paragraph over 840 characters that wraps; and text exactly at the boundaries. The results should be byte-identical before and after. The methods are private and depend on TextRenderer measurement, so the test probably has to go through whatever public path builds the description. It also needs an environment where System.Windows.Forms text measurement works, and I still need to check which path and environment that is.